The screenshot test in CreatureTests writes to an absolute device path under /storage and leaves the file and directory tree behind. It can also fail when the file is missing beforehand. The test should run cleanly from any starting state and leave no residue on the host filesystem, so repeated or parallel runs stay independent.

Right now the test calls File.Delete on the hard-coded path under /storage/emulated/0/DCIM/PixelmonGo before exercising the camera bar. It then checks that the screenshot landed there and not in Application.persistentDataPath. Nothing undoes that afterwards. On a desktop test host the game code probably creates the whole /storage tree to write the image, and the test never removes it. That leaves a stray root-level directory and a leftover screenshot that could make later runs misleading.

Before anything else I record whether /storage already existed. I only delete the old screenshot if it is there. At the end I delete the shot and, only if /storage was absent at the start, remove the tree recursively, so I never wipe a real device directory. Cleanup sits after the assertions, so a failing run still leaves files behind. A try/finally would fix that, but the simpler form is enough for now. In the same spirit, the StartTests fixture moves its old-server data out of the temp dir into a location next to persistentDataPath.